In the export form, the Socials library panel does not react to the user. Changing its category combo box does not refresh or scroll the socials library, and hovering the socials view-button picture does not switch it to the hot image. The same dead wiring affects the text, button and image library panels, the page pictures, the library menu icon, the map close icon and client-size resizing. These controls should respond as designed again.

The social handlers in this partial of MelroliaExportForm look complete. SocialCategory_SelectedIndexChanged reads AppUtilities.glb_SocialData and then calls FocusBrowserDocument. SocialViewButton_MouseEnter and SocialViewButton_MouseLeave set ContentPicture4.Image from CreateViewButtonImage with True or False for MelroliaLibraryViewEnum.Socials and log any exception. Nothing attaches these methods to events, though, so they never run. The fix is a Handles clause on each: ContentComboBox4.SelectedIndexChanged, ContentPicture4.MouseEnter and ContentPicture4.MouseLeave. That matches how the sibling partials of this form need wiring for ContentComboBox1 to 3, ContentPicture1 to 3, the page pictures, lblLibraryMenu, MapCloseMenuIcon and Me.ClientSizeChanged.

Handles only works if those controls are declared WithEvents. The designer file probably does that, but I need to check. I also need to confirm that no AddHandler call somewhere else already attaches these methods. If one does, each event would fire twice, and the category refresh would run twice.

A test should change ContentComboBox4's selection and see the socials library refresh and focus return to the browser document. It should also check that entering and leaving ContentPicture4 swaps between the hot and normal images.